The reinforcement area entity still reads three of its plot-manager string settings through the old PropertyString keys: its layer, the formwork border line type and the reinforcement border line type. The group and mark specification code is moving its parameter reads to the current KM parameter identifiers, and these three reads should follow. The wanted result is that an area takes its layer and both border line types from those identifiers, so the settings a user configures actually reach the drawing and all reinforcement code shares one source of parameter ids.

Right now the area entity gets its layer by calling RfUtil.GetPMStringParamOrDefault with PropertyString.RF_AREA_LAYER and an empty default. When m_bShowFormworkBorder or m_bShowReinfBorder is set, it gets the border line types the same way, using PropertyString.RF_AREA_FORMWORK_BORDER_LINE_TYPE and PropertyString.RF_AREA_REINFORCEMENT_BORDER_LINE_TYPE. In the spec tables, the template-id reads that used to go through (int)PMParam now go through KmPIDConstants, for example RF_GROUP_SPEC_TEMPLATE and RF_GROUP_SPEC_FORM8_TEMPLATE. So the string keys in this file are probably the remaining ones still pointing at the old enumeration.

I plan to keep the same helper calls and the same empty-string defaults, and change only the keys to KmPIDConstants.RF_AREA_LAYER, RF_AREA_FW_LINE_TYPE and RF_AREA_COTOUR_LINE_TYPE. The last name has an unclear spelling, but I have to use it exactly as it is declared. The weight and color reads stay on PropertyInt and PropertyColor, because I am only changing the string reads here.

It is worth checking that each new constant resolves to the numeric id the old PropertyString key pointed at, or to the id the parameter store now actually uses. If they differ, existing settings would quietly fall back to the empty default, and the layer and border line types would stop taking effect. A test should set the layer and both line-type parameters, build an area with both borders switched on, and check that the entity's layer and the border polylines' line types match the configured values. It should also check that empty values still fall back to the defaults.